The DPI scale calculation across the PrefUI controls and dialogs repeats a literal 96 for the baseline DPI. GalretiaCheckBox is one of the places that still does this. The baseline should come from one shared named value so every control agrees on it and the intent is clear to readers.

GalretiaCheckBox works out _CustomScale in two places: the constructor and the size computation that rebuilds checkSize. Both divide GetDpiForWindow(Handle) by the literal 96F, so a window at 144 DPI gives 1.5. The same literal shows up in CtxRadioButton, PreferencesDialog and the other PrefUI forms, in slightly different forms (96, 96f, 96F). Nothing ties those copies together, and a reader has to know that 96 means the default DPI. I'll switch the checkbox to the shared DpiConstants.DEFAULT_DPI_96, the same change I'm making in the sibling files. I won't add a private constant to this class, because that would just make one more copy.

I cast the constant to float. The constant is probably an integer, and GetDpiForWindow returns an integer too, so without the cast the division would truncate and the scale would come out as 1 at 144 DPI. With the cast the result stays 1.5, so behaviour doesn't change. I still need to confirm that DpiConstants resolves in this file through its existing usings. A test should check that 96 DPI gives a scale of 1.0 and 144 DPI gives 1.5.